In CollectManager, the tree-chopping and rock-mining routines each keep a local variable whose name suggests an effect-view delay. It actually holds the item index passed to PlayerInfo.GetDamage: the equipped tool's index, 0 when nothing usable is equipped, or a fixed fallback item when the equipped weapon is the wrong tool type. The misleading name makes the damage logic hard to read and easy to break, because it looks unrelated to damage. The variable should be renamed in both routines so its purpose is clear. Behaviour must stay exactly the same.

Both collection routines in CollectManager follow the same pattern. The tree routine reads the equipped item's index into _equipIndex, starts the hit-effect coroutine, and then works out which item index to use for damage. It copies _equipIndex into a local, sets it to 0 if WeaponManager reports WeaponType.NONE, and otherwise substitutes 5031 when the weapon type is not C_AXE. It then subtracts PlayerInfo.GetDamage of that local from the target tree's hp. The rock routine does the same with C_PICKAXE and a fallback of 1001, and subtracts from the rock's hp.

The local is called _iEffectViewDelay, which has nothing to do with what it holds. The actual delay values in these methods are separate floats, _delay and _effectDelay, and they go to the coroutines. So the name sits right next to real delay logic and invites confusion. Someone could reasonably assume it feeds the effect timing and change it, silently altering damage. I'm not sure why it has this name. Whatever the reason, it no longer fits.

I'll rename it to _damageItemIndex in both methods. That says what it is: an item index that selects the damage value. I considered dropping the local and calling GetDamage inline with a conditional expression, or pulling the NONE/wrong-type/fallback choice into a shared helper. A helper would remove the duplication, but the two routines differ in the required weapon type and the fallback index. Merging them is a larger change that also moves logic around. For a readability fix I want a pure rename with zero behavioural risk, so I'm keeping the structure as it is.

Edge cases only matter in the sense that they must not move. Every path stays the same: the NONE branch still yields 0, the wrong-type branches still yield 5031 and 1001, and the matching tool passes _equipIndex through unchanged. The hp checks that follow are untouched. Since the variable is local to each method, there are no outside references to update inside this class. I still need to check whether other collection code elsewhere in the project copies the same misnamed local, so the naming stays consistent.

A test, or a manual check if there's no harness for MonoBehaviours, should confirm that the hp subtracted per hit is the same as before for each case. Those cases are: no weapon; the correct axe or pickaxe; and a different weapon type that triggers the fallback index, checked for both trees and rocks.